Every method on the category repository throws NotImplementedException. Listing categories, loading the category combo or catalogue, and adding or updating a category all fail at runtime. They should read from and write to the database, the same way the other catalogue repositories are meant to work.

Right now RepositorioCategoria only satisfies IRepositorioCategoria on paper. catalogo, entityAdd, entityList and entityUpdate all throw, so any screen or service that needs categories breaks. The sibling repositories (Linea, Marca, Sublinea, Ubicacion, Ciudad, Municipio) have the same stubs. I'm filling them in together so each one inherits RepositorioBase and uses its shared leer, agregar and actualizar helpers. Writing connection and mapping code in every class would be the alternative, and this avoids it. For the combo query I use ConsultaCombo.sql("Categoria") with esCombo passed as a parameter, which keeps the combo SQL in one place. entityList reads the Categoria table ordered by idCategoria. Add and update forward tipoConexion to the helpers.

I should check a few things. ConsultaCombo.sql probably uses the esCombo parameter in the SQL it builds. The helpers need to infer the table and key from the entity type. The System using goes away because nothing here uses it. Tests should confirm that entityAdd returns the new id, that entityList comes back ordered by idCategoria, and that catalogo behaves differently for esCombo true and false.